Language files are looked up next to the process executable, so under a test runner the test and the library read a different Languages folder than the one beside the loaded assemblies. The lookup should resolve consistently, and the tests should not depend on persisted user settings.

Today the library's Languages folder property and the language test both build their path from Application.StartupPath. That points at the host executable. Under a test host, that is probably not where the test assembly and its files live. The test writes TestLanguage.xml into that folder and expects the library to find it there, so whether it passes depends on how the runner is started. Switching both places to AppDomain.CurrentDomain.BaseDirectory ties the folder to the application base, which the test and the library agree on. For a normal app start it is usually the same directory, so shipped behaviour should hold, though that still needs a look. The test also needs a using for System.

I am also dropping SettingsAreWrittenAndReadBack. It flips CollapseSidebar and sets Language to "TestLanguage" and then calls SaveSettings. That probably changes the real persisted settings on whatever machine runs it and leaves them changed afterwards. The language test still writes its file and deletes it in the finally block. It should keep pinning down that a known id returns its text and a missing id returns the id itself.